Finding the player's current main quest spec is done twice, in two places. The notification icon checker keeps its own cached spec list. The quest progress update reloads every spec each time a mission is counted. Both should resolve the current quest the same way, through one cached lookup, so they can't drift apart and progress updates stop reloading specs.

Right now MainQuestNotifyIconChecker reads MainQuestInfo and returns false when it is null. It then lazily fills a private static List<MainQuestSpec> through SpecLoader and finds the spec whose Id matches CurrentQuestIndex. MainQuestProcedure.UpdateQuestProgress does the same lookup inline, but it builds a new SpecLoader and calls GetAllSpecList on every call that has quest info. That is wasteful, and it is a second copy of the logic. I'll move the cache and the lookup into MainQuestProcedure as CurrentQuestSpec(), which returns null when there is no quest info or no matching spec. Both callers then use it. MainQuestProcedure is the natural owner because it already does the quest procedure work. Putting it there means the checker depends on the procedure, not the other way round.

The separate null check on questInfo in the checker goes away. Its existing questSpec == null test already gives false in that case, so behaviour holds. The checker's collections, SpecLoader and constant usings become unused. The procedure needs System.Collections.Generic. A test should confirm that null quest info gives false and no progress update. It should also confirm that specs load once across repeated calls, and that a missing quest index yields null.